Utils in the print layout UI mixes general helpers with ones whose signatures name WPF types, so nothing in Utils can be loaded where WPF is absent. The non-WPF parts of Utils should load without WPF, and the WPF-dependent callers should keep working unchanged.

Right now Utils carries GetBitmapImage, FindVisualParent, FindVisualChild and the color conversions AcadColor2MediaColor and MediaColor2AcadColor, all of which name BitmapImage, UIElement or System.Windows.Media.Color in their signatures. Because of that, loading Utils drags in WPF even for callers that only want the plain helpers. I'm moving those members, with their behavior unchanged, into a separate internal static class that sits next to Utils in the same namespace. This is cleaner than guarding each call site, and it lets the rest of Utils load on its own. Utils keeps DefaultMapBackgroundColor and String2AcadColor, which this converter still calls.

This converter is one of the callers. Convert and ConvertBack now go through WpfUtils for the media/AutoCAD color conversion, and the fallback to the default background color stays the same. ConvertBack still does an unboxing cast, so it throws on a non-Color value just as before. Every other caller of the moved helpers probably needs the same retargeting, so I need to search the project. A test should check that a color round-trips through Convert and ConvertBack with R, G, B and A intact.